Lexicon entries can't be created or loaded like the other models. Callers must supply an Id even though SQLite-net assigns it on insert, and the type probably can't be used with the generic SQLite manager or be materialized from query results. Lexicon lookups by first letter and related-entry searches need this to work.

Right now every property on LexiconEntry is marked `required`: Id, Common, Transliteration, Pronunciation and Description. That means any object initializer has to set all five, Id included. But the Id maps to the LexiconId column as an auto-increment primary key, so the value should come from the database, not the caller. The second problem is probably the bigger one. A type with required members can't satisfy a `new()` generic constraint. SQLite-net builds rows through a parameterless constructor, and the generic SqliteManager very likely constrains T the same way. So LexiconEntry can't be used there.

Adding SetsRequiredMembers to a constructor would be a workaround, but it defeats the point of `required`. The string properties already default to "", so I'm dropping `required` everywhere and keeping the `init` accessors and the column mappings, including the "Pronounciation" spelling. Tests should resolve SqliteManager<LexiconEntry> and check the lookup by first letter. They should also check that related-entry searches match both the backtick and the apostrophe forms of a name.